The login test that starts from an empty Users table deletes users through the session as objects, which also disturbs projects that refer to their owners. Other tests expect projects to keep their owner names. The test should clear only the user rows, still work on a brand-new database, and leave related project data alone.

Right now Login_OnEmptyDatabase_CreatesDefaultUsers_AndChecksThePassword empties the users by passing the whole Get_Collection(typeof(Users)) result to _MainSession.Delete and then calling Commit. Deleting persistent objects through the session probably runs the ORM's delete handling, so anything that references a user, such as projects and their owner, can be changed or removed along with it. That leaks into other tests that depend on project owners staying as they were. I want a plain SQL "DELETE FROM Users" through ExecuteNonQuery instead. It removes the rows only and skips the object-level cascade.

One catch: on a fresh database the Users table may not exist until the ORM has touched that class. So I still call Get_Collection(typeof(Users)) first, only to make the table exist, and add a short comment saying why. The test should still show that ProLogin recreates the default users and accepts the password. While I'm here I'll merge the using directives, drop the unused DevExpress.Xpo import, and fix a stray whitespace-only line.